The serial number picker for a product shows no in-stock serials, or won't build. It filters on a status that differs from the one stock movements write, so received serials never appear as selectable. Pick-lists should show exactly the serials the stock helper marks as in stock.

The picker builds its in-stock query from productSerialNumbers, filtered by _productId, IsActive and Status equal to SerialStatus.InStock, with an optional WarehouseId filter. The stock helper, though, sets serial status through SerialNumberStatus. It is moving incoming serials, new serials and reversed movements from the Active value to SerialNumberStatus.InStock. So the picker has to compare against that same enum member. If it doesn't, the filter refers to a different type and either fails to compile or never matches what gets written. Keeping a second enum and mapping between the two would only bring back the drift, so I'm using SerialNumberStatus directly.

While I'm in the file I'll also drop the DevExpress.XtraBars.Ribbon using, which is probably unused. Existing rows saved as Active may still need a data migration; I should check that. A test should receive a serial into a warehouse and confirm the picker lists it for that product and warehouse. It should also confirm the picker excludes the serial once it has been sold.